When a sale check (reconciliation statement) is deleted, its sale discount records stay marked as reconciled. Only the outbound lines are freed today, so those discounts cannot be picked up again. Users also need to postpone a check's payment date while keeping the first payment date on record.

Today the delete routine removes the SaleCheckLine rows for the check and collects the linked row ids into #T. It then sets SALE_OUT_LINE.IS_REC back to 0 for the out lines joined through ROWID=T.OROWID. Sale discounts are now reconciled through the same check lines, with their GROWID stored as the line's OROWID. They keep IsRec set after a delete, which leaves them orphaned. The simplest fix is a second UPDATE in the same batch, joining SaleDiscount on GROWID=T.OROWID, before #T is dropped. Ids that match no discount are just not updated, so mixing the two kinds of row is harmless.

For extension I need a method that changes only PaymentDate. OriginalPaymentDate should keep the first date, even when a check is extended more than once. A single UPDATE with ISNULL(OriginalPaymentDate, PaymentDate) does this without loading the entity first. It returns true when a row is updated. Tests should cover repeated extensions keeping the original date, and discounts showing IsRec=0 after a delete. The UI and BLL callers probably still need checking.